The time tracker's code carries small leftovers that make it harder to read. There is a redundant ToString on an already-formatted date, an unused local in writeLabelToFile, and a pointless self-assignment in LockedTask. Tidy these up without changing any behaviour.

GetTimeTrackerFileNameAndFullPath formats the date with "yyyy-MM-dd" and then calls ToString again on the resulting string, which does nothing. writeLabelToFile computes fileName from GetTimeTrackerFileNameAndFullPath(0), never uses it, and calls writeLineToFile with offset 0 regardless. The call seems to have no side effects beyond building a path, so dropping it should be safe, though I'll confirm that GetTimeTrackerFileNameAndFullPath only reads settings. LockedTask assigns to its own parameter before returning. That is harmless but misleading, so it becomes a plain return of the concatenation.

Nothing here changes output. The file name still comes out as the date plus "-tinytracker.csv" combined with FilePathSetting, and LockedTask still appends " (Locked)". Other files get the same treatment (clearer names like minimisedLabel and currentVersion, dropping redundant parentheses and an unused version string), so I'll keep each edit mechanical. A test should check that the path for a given day offset is unchanged and that LockedTask("x") returns "x (Locked)".